The file item class in the docking UI exposes only its raw data (directory name, date text, full path, file name, type name, size text, and whether it is a file). Views and tiles that show recent or browsed files expect a uniform set of display properties: a location, a last-modified value, a path, a name without extension, an extension, a title, four detail lines and an icon image. Because those properties are missing, such views cannot bind to these items. The class should expose that display surface, mapped from the data it already holds, with failures logged in the same way as its other members.

The class already carries DirectoryName, DateText, FullPath, FileName, TypeName, SizeText and IsFile. What it lacks is the friendlier surface that tile and list views probably bind to by property name: Location, LastModified, FilePath, Name, Extension, Title, Detail1 through Detail4 and Image. Those consumers are why the class needs this; the data itself is all present.

I intend to add each one as a read-only computed property over the existing members rather than as new stored fields. Stored copies could go stale when the underlying values change, and they would bloat whatever serialization the class is part of. The mapping is simple. Location and Detail1 return DirectoryName. LastModified and Detail4 return DateText. FilePath returns FullPath. Name is Path.GetFileNameWithoutExtension(FileName) and Extension is Path.GetExtension(FileName). Title reuses Name. Detail2 is TypeName and Detail3 is SizeText. Image comes from ShellFileHelper.GetFileIcon: for a real file I pass FullPath, otherwise the Extension, so the shell can supply a generic icon by type. I still need to check the exact meaning of the second argument, 0, in that helper. Each getter catches, calls ExceptionLogger.LogError(ex, this) and rethrows, matching the logging used elsewhere in this project, so a binding failure leaves a trace without swallowing the error.

There are edge cases. Path.GetExtension and GetFileNameWithoutExtension return null for a null FileName and may throw on invalid path characters on older framework versions. The try/catch logs that case, but I should confirm the views tolerate a null Name or Title. A name with no extension gives an empty Extension, and for a non-file entry that empty string goes to the icon helper, which I need to look at. Image builds a fresh icon on every call, so a binding that reads it repeatedly pays that cost each time. Caching it is worth a look later.

Tests should pin down several things. Name and Extension should split names like "report.final.docx" correctly. Title should equal Name. Each detail and alias property should mirror its source member. Image should pass FullPath when IsFile is true and the extension when it is false.